When a site product is fetched by id within a particular site, it comes back carrying categories and permalinks from every site the product belongs to, not only from the site asked for. The recently-viewed list also matches history entries to products incorrectly. Searches scoped to a site should return only that site's categories and routes, and recently-viewed products should line up with their history entries.

In the filtered search, when `filters.ProductId > 0`, I call `GetSiteProductAsync` with only the product id, a named `priceGroupId` and a named `skipCache`. The caller's `filters.SiteId` is dropped, so the lookup runs without a site and probably collects categories and `OSiteRoutes` rows from every site the product is linked to. The fix is to pass `filters.SiteId` positionally between the product id and the price group. I still need to confirm that this parameter order matches `GetSiteProductAsync`'s signature. A test should insert one product under two sites, each with its own category and route, then search with `SiteId` and `ProductId` and `SkipCache` set. It should assert that only the requested site's category name and `UrlExpression` come back.

The recently-viewed path has a related bug. It builds `ProductIds` from `esResult`'s `Id`, which is probably the history record's own id, not the product's. It then matches `sp.Id` against that same `Id`. Both places should use `item.ProductId`. The `matchHistory is { Id: > 0 }` check can stay as it is, because it only tests whether a history entry was found.